The permission checks for the import destination folder compare against the permission enum through a local alias. The alias hides which type is really being compared and makes the checks harder to read and search for. I want these checks to refer to the permission enum by its real name, with no alias, and without changing behaviour or the error messages users see.

Right now the file brings in `EDocConvert.Models.PermissionValue` under the alias `EnumValue`. The folder validation compares each field of the result of `GetPermissionsAsync` against `EnumValue.all`. Those fields are `upload`, `edit_property`, `edit_acl` and `create_folder`. If a field is not `all`, the code throws an `InvalidOperationException` with a Japanese message. `EnumValue` is a generic name that hides the real type. Anyone searching for uses of `PermissionValue` will miss these comparisons. The file already has `using EDocConvert.Models;`, so the real name is in scope and the alias adds nothing.

I'll delete the alias directive and write `PermissionValue.all` in every comparison. I could keep the alias and just rename it to something clearer, but a second name for the same type is still indirection that buys nothing. This should be a pure rename: the comparisons, their order and the exception messages stay exactly as they are. One thing to check before removing the alias is whether anything else in this file still uses `EnumValue`. If it does, the build breaks, so those uses need the same replacement. Because behaviour doesn't change, a successful compile is the main check. Any existing test of the import validation, for example one that feeds in a permission set without upload rights and expects the upload-rights message, should still pass unchanged.